Callers can look up a table connection by its ID, but they cannot search a database's table connections by a field such as name, sort the results, or cap how many come back. Add a public static search on table connections that runs as a server-side query, so clients need not fetch every connection and filter them locally.

The static methods region on the table connection class holds lookups that take a PI System and an ID. There is no way to search within one database using a query string, a search field, a sort field and order, and a maximum count. I will add a static search that takes an AFDatabase. It first runs AFObject.CheckNullOrDeleted on the database and rejects a maxCount of zero or less with an ArgumentOutOfRangeException that uses ERR_MUST_BE_GREATER_THAN_ZERO. It then asks the database's proxy for dcTableConnectionHeader records and wraps them in an AFNamedCollectionList of type NoAutoCheckOutUserDefined. I return headers rather than loading full objects so the result stays cheap, which probably matches how other Find methods behave.

The proxy needs a matching FindTableConnections operation that takes the database, query, field, sort field, sort order and maxCount, so that interface and its implementations still need work. Tests should cover a null or deleted database, a maxCount of 0 and below, a "*" query returning every connection up to maxCount, and the requested sort order being applied.